Exporting light guide validation results to CSV can fail when the selected results have axes whose signal ranges start at different indices. A column for a signal below an axis's first signal index makes the export crash instead of leaving that cell empty. The export should finish and leave blank any cell a result has no value for.

The export builds its column set from every axis and signal across the exported results, deduplicated and sorted by axis and then signal. For each result and column it finds the axis with a matching Index. It then indexes into that axis's Values at c.Signal minus a.FirstSignalIndex. The only guard is that this offset is below Values.Length. When one result's axis starts at a higher FirstSignalIndex than a column coming from another result, the offset is negative. It still passes the upper-bound check, so the array access throws and the export fails.

The fix is to add a lower-bound check to the same pattern-match condition: c.Signal must be at least a.FirstSignalIndex. Out-of-range columns then fall through to the empty string, the same as a missing axis or a signal past the end. That keeps the current "blank when absent" behaviour and avoids restructuring into a lookup. A test should export two results whose same-indexed axes have different FirstSignalIndex values. It should check that no exception is thrown, that cells below the start are empty, and that values line up with the correct header.